The confirm popup controller is hard to read. Almost every member access carries a redundant `this.` or `base.` prefix. Calls to `Destroy` and `Instantiate` are spelled out with `UnityEngine.Object` and explicit type arguments. The button-disabling loop in `Close` copies the array into extra locals before walking it. We want the controller tidied into ordinary modern C# so the popup flow is easy to follow. The congratulation popup, which shares almost the same code, should get the same treatment. How either popup looks, sounds, times its tweens or reports the player's choice must not change.

Right now the controller works like this. `Awake` hides the mask and shrinks the container to zero. `Show` sets the text, dispatches the popup and pause events, adds the caller's callback, fades the mask to 0.5 and scales the container in after a 0.5s delay. `OnClickYES` and `OnClickNO` check `enabled`, record `m_result` and call `Close`. `Close` disables the component and every child `Button`, scales the container out, and after a 1s delay on the mask fade it resumes play, invokes the callback, clears it and destroys the object. The static loaders pull a prefab from `Resources`, instantiate it under `/Canvas` and reset its scale and position. None of that is wrong. The issue is only noise: `this.mask`, `base.enabled`, `base.GetComponentsInChildren`, `UnityEngine.Object.Destroy(base.gameObject)`, `UnityEngine.Object.Instantiate<RectTransform>(original)`, and a for-loop that assigns the array to `components` and then again to `array` before indexing it.

My plan is a purely mechanical cleanup that keeps the semantics identical. Dropping `this.` is safe where no local or parameter shadows a field. In `Show` the parameters are `info` and `callBack`, which don't collide with `txtInfo`, `mask`, `container` or `OnCallBack`. `base.enabled` and `enabled` resolve to the same inherited property because this class doesn't redeclare it. `Destroy` and `Instantiate` are inherited statics from `UnityEngine.Object`, so they resolve unqualified even inside the static loader methods. The file imports `System` for `Action`, so a bare `Object` would be ambiguous. Calling the methods by name alone sidesteps that, and I won't introduce `Object.` anywhere. With the type argument dropped from `Instantiate`, the compiler infers `RectTransform` from `original`, so the result type stays the same.

For the loop, I could have kept the indexed for-loop and only removed the duplicate local. A foreach over `GetComponentsInChildren<Button>()` says the same thing more directly, though. The method returns an array that is fetched once, so iteration order and the single call stay the same. Each button still gets `enabled = false`.

One subtlety is the anonymous delegate in `Close`. It reads `OnCallBack` and `m_result` and calls `Destroy(gameObject)`. Written without `this.`, it still captures the instance implicitly, so it reads the same field values when the fade completes. I'm keeping the order inside it unchanged: resume event, then callback, then clearing, then destroy. The tween durations, delays, eases and sound-effect arguments also stay exactly as they are. I'm not touching the `+=` handling of `OnCallBack` in `Show` in this pass. That is a behavioural question and shouldn't be folded into a style change, so it's worth raising separately.

The congratulation popup controller has almost the same body, plus `OnClickScreen`, and it gets the same edits so the two stay parallel. I'll keep its `Close` delegate in the same order: resume event, callback if set, then destroy. I'll only drop the qualifiers there. Other popup controllers in the project probably share this style and are worth a look later, but they are not required here.

Since nothing should behave differently, verification is mostly about compiling cleanly and rechecking the flow. A test, or a manual play-mode check, should confirm a few things. The popup fades in and scales up after the delay. YES delivers `true` and NO delivers `false` to the callback. A second click after the first is ignored because the component is disabled. The resume event fires before the callback. The object is gone once the mask fade completes. Each static loader should still parent the instance under `/Canvas` with unit scale and zero position.